On the first real-name verification step, the next-step button stays disabled and keeps showing "验证中..." after a successful bank card lookup. When the user comes back to this screen, the button is stuck and they cannot continue. After a successful lookup, the button should return to its normal, usable state.

Before calling Api.Common_Bank, the handler sets NextStepButton's text to "验证中..." and disables it so repeated requests cannot be fired. The comment says the text and state come back only on failure. On success the code fills BankName, BankLogo and CardType on the model and then calls ShowViewModel<RealNameAuthStepTwoViewModel>, but it never resets the button. This first-step view model probably stays alive under the second step, so navigating back shows a dead button still reading "验证中...".

I'll restore the text to "下一步" and re-enable the button after the model fields are set and before navigating. I'll also reword the comment so it says the state is restored once the lookup finishes. The failure path presumably already restores these same values, but I should check that it uses the same label. A test should run a successful lookup and assert the button is enabled and reads "下一步" afterwards, and it should check the same thing for the failure case.